Secure TCP ingestion gets several device lines wrong. A mapped key also matches inside a longer token, so "user" picks up "username". A Cohesity Description that comes last in the line is lost. The severity from the priority is missed when the header is an RFC 5424 header rather than a date. On Endpoint Protector, the mapping keyword "hostname" should give the sending host, not text that contains the word. A Cohesity month such as "Dec" fails to parse when the machine culture is not English. Records should carry correct fields whatever the header form or locale.

The Secure TCP processing turns one device line into a record with Who, When, What, Severity and other fields, driven by an eight-slot mapping per device. The existing tests only cover the Who slot for a known device. The new cases point at several weak spots. Key lookup probably uses a plain substring search, so "user" hits "username : bob" in a Cohesity line and "username=bob" in a generic line. A Description placed last in the line probably loses its value because the value is cut at the next key, and here no next key follows. The severity is probably read only when a BSD-style "Mar 5 10:00:00" date follows the priority, so "<134>1 2026-12-13T…" gives no severity. Month names are probably parsed with the current culture, so "Dec" fails under de-DE.

I want to fix each of these where it happens rather than add cases for each device. Key matching should need a token boundary, so a key never matches as part of a longer word. The last Description should take the rest of the line. Severity should come from the priority number whenever the line starts with "<n>", whatever follows. For 134 that is informational, which the tests expect to map to Low. Month names should be parsed with the invariant culture. For Endpoint Protector, "hostname" in the mapping is a keyword that means the header host ("epp1"). It must not be searched as text, or it would hit "hostname-pc" in the Computer field. In that same line, "User" should still give "bob" as What, and When stays empty because nothing is mapped to it.

There are edge cases. A line with no priority at all, like "epp1 app [Log ID] 7=[User] bob=[Time] 10:00", must still parse. Its "[Time] 10:00" is only a clock time, not a full timestamp, and When should then be left empty rather than filled with something partial. The Cohesity date has no year. The expected output uses the current year and an unpadded day, "-12-5 10:00:00". I keep that format as it is and only change how the month is read.

The tests need a helper that processes a single line with a device name and a mapping. I still need to check whether the existing Process overload takes a line directly. The theory should pin down each rule with one line per case, checked by Assert.Contains on a single record. The culture test sets DefaultThreadCurrentCulture to de-DE, because the processing may run on another thread, and restores it in a finally block. It expects "<When>" with the current year, "-12-5 10:00:00".